A test helper that serves chunked HTTP responses on a background thread can crash when no request arrives, or when the listener stops before one does. The exception escapes the thread and can take down the test run. A missing request should be tolerated quietly, the same way a request the client abandons already is.

The fake server starts a background thread. That thread blocks in `_listener.GetContext()`, reads the request body into `Request`, sets the status and `SendChunked`, and then writes each chunk. Only the chunk writing sits inside the try that catches `HttpListenerException`. If a test finishes without the client ever sending a request and the listener gets stopped or closed, `GetContext` throws on the background thread. Nothing catches it. An unhandled exception on any thread probably brings down the whole test process, even though the thread is marked `IsBackground`.

I will move the context acquisition, the body read and the response setup inside the existing try. The catch then covers both cases, and I will update its comment to say so. I keep catching only `HttpListenerException` rather than widening to all exceptions, so that real faults in the helper still show up. Whatever stops the listener probably needs a check that it raises this exception type and not `ObjectDisposedException`. A test should pin down that a server that never receives a request, and is then disposed, does not crash the run.